The tree-sharing guest code builds person IDs with the `PersonID` constructor when it looks up a guest's matched person. It also imports a dialogs namespace that nothing uses. The matched-person lookups should go through the standard conversion from int to `PersonID`, and the stale import should be dropped. This keeps the file consistent and building cleanly.

When a selected guest has a `FirstPersonViewModel` whose `PersonId` is a long, two places look up the matched person by narrowing that long to int. They then wrap it with `new PersonID(...)` and pass it to `IDataService.People.Get`. Elsewhere the codebase probably produces `PersonID` values through a cast from int, so a constructor call here is the odd one out. I will switch both lookups to `(PersonID)(int)personId`, which assumes `PersonID` defines an explicit or implicit conversion from int. I still need to confirm that the conversion exists and yields the same ID as the constructor did.

The unchecked narrowing from long to int stays exactly as it is; I am not changing overflow behavior here. The `using FTM.UI.TreeSharingModule.Dialogs` directive appears unused, so I will remove it, after checking that no type in this file resolves through it. A test should check that, for a guest with a known `PersonId`, the person returned matches the one previously returned and is passed through `OnMatchingFinished`.